Nothing yet checks the level-up path from start to finish the way a player sees it on the home screen. A new player hires a cowboy from the entry box and then claims the finished challenge. Once the windows are closed, the status bar should animate the exp up to level 2. The entry box should then gain the bag entry that level 2 opens. This flow touches several windows and deferred UI updates, so a regression in any of them would go unnoticed. An end-to-end test driving it through real taps is wanted.

The existing tests in this file, such as CowboysJobsTests, check data-handler state. One of them asserts that ChallengeDataHandler reports no reward. None of them follows what the home screen does after a challenge reward raises the player's level. The home is EducationUI.EducationNode. Its statusNode.userAvatar.lvLabel shows the level, and its entryComboxBox.entryListNode lists the systems that are open. A new player starts at level 1 with two entries. For this user that is presumably the cowboys and the challenges.

I want a separate test class in the same "EngineHost" collection so it shares the engine host. It should reuse HomeTests.WithNewPlayer for the fresh-player start rather than build its own setup. I drive the flow by tapping GRoot paths through HostView.Tap and then stepping the engine for a fixed number of frames. I also need a helper that waits until a window of a given type shows up and returns its child-index path. Opened windows land at whatever index GRoot gives them, so hard-coding the index would be brittle. The waits are polling loops with a frame cap, so a timeout cannot hang.

The timing is the subtle part. The level in UserDataHandler becomes 2 as soon as the claim lands. The status bar is meant to wait until the windows close before it plays the exp animation. So while ChallengeWindow is still open, the test checks that lvLabel still ends with ".1". Only after the close button does it wait for ".2". Hiring is asynchronous too. I wait for ForemanDataHandler.GetMaxIdForemanData to be non-null before I close the OpenPackageWindow and the CowboyWindow. Otherwise the challenge might not be finished when I open it.

At the end the test should pin down three things. The label reads level 2. The entry list has three items. One of the btnList entries has systemName "bag", the system that level 2 opens and that sits between cowboys and challenges. I am not adding anything to production code. If the deferred status update or the entry refresh is missing, this test is where it should show up.